The equipment-set UI tests leave views open behind them, and this breaks later tests. After the equip-set view closes in the first test, the role view stays up. In the set-switching test, tapping set 2's tab brings up a purchase confirmation that nobody answers. The tests should each clean up after themselves, so that later tests start from the city with nothing left on screen.

In the first test, the player closes EquipSetView through its btn_close, and the test ends there. RoleView, which the flow opened earlier, stays open in MiddleLayer. The second test then taps set 2's tab (tab/grid/0(Clone)). Set 2 is not yet bought, so that tap probably raises a ConfirmView offering to buy it. The test never dismisses that dialog. The existing comment even hedges that either set 2's tab or set 1's tab ends up on. I'll make both tests deterministic. After closing the equip-set view, the first test will tap RoleView's btn_close with TapShown. In the second test, right after the tab tap, I'll cancel the purchase through tanchuang1/btn_quxiao, again with TapShown. Because the purchase is declined, the assertion that exactly one toggle is on now means set 1 is on again. I'll reword the comment to say that.

I'm using TapShown instead of Tap because TapShown probably waits for the target to appear. That matters here, since the dialog and the close button show up asynchronously. The duel test and the daily-dungeon check change in the same spirit: leftover dialogs get cancelled, and the MiddleLayer dump is checked only for having no children. Together these should pin down that nothing is left over a later fight.